Many forms import DevExpress namespaces they no longer use, including internal or native namespaces such as XtraRichEdit.Internal, XtraRichEdit.Layout and XtraPrintingLinks. This clutter makes the code harder to read and ties it to namespaces that may move or disappear when DevExpress is upgraded. The unused imports should go, and the project must still build and behave the same.

This file imports DevExpress.RichEdit, DevExpress.XtraRichEdit.Layout, DevExpress.XtraRichEdit.Services, DevExpress.XtraRichEdit.Internal and DevExpress.XtraPrintingLinks, and probably resolves no type through any of them. What it does use comes from XtraRichEdit, XtraRichEdit.API.Native, XtraPrinting and XtraReports.UI, so those imports stay. I am dropping the five unused ones here and doing the same sweep across the other forms, because a piecemeal cleanup would leave the same fragile references in other files.

The risk is ambiguity in the other direction. A bare Document can bind differently, or stop compiling, depending on which namespaces are in scope. Where ObtenerPalabraSeleccionada declares Document, I fully qualify it as DevExpress.XtraRichEdit.API.Native.Document instead of keeping a stray import to disambiguate. In each file I still need to check that every remaining type resolves. No behavior changes, so a clean build with no new warnings is the real test, followed by a quick run of the rich-edit word-selection and print paths.